When GPS is switched on but no fresh fix arrives, a photo is tagged with the region's default coordinates instead of the position the device last saw. It should use the last-seen position whenever one exists, because that is far closer to where the photo was taken.

In StartAcquireLocation, after the delay, if _currentLocation is still null, the last-seen location is used only when GpsAvailability is not Enabled and LastSeenLocation and its Coordinates are not null. Otherwise the region's default coordinates are filled in. So with GPS enabled and no fix yet, a usable last-seen position is ignored and the default wins. The fix is to drop the GpsAvailability check and keep only the two null checks. Falling back to defaults when nothing has been seen still keeps the shutter from waiting forever. The comment above the block needs rewording to match.

The test should take a first photo so a position gets recorded. Then it clears the GPS coordinates, turns on the GPS-on-without-fix device setting, taps "Take another photo" and shoots again. The second image should carry 50.77, 7.27, which is probably the first photo's position. The setting is reset in a finally block so other tests aren't affected.